The tutorial integration test stops once the chairs popup appears, so nothing checks the chest step that follows. It should also cover seating both cats, upgrading the chest twice to golden, the money left afterward, and the chest-timer rarity and duration after taking it.

The test currently drives the script runner through the comic explainer and the chairs tutorial. It asserts that Chair0, Chair1 and TutorialChairsPopup are visible and that the explainer is hidden, then ends with the check that no exception appears in the output. After that the player is meant to seat cats and then deal with the first chest. That flow can break without the test noticing.

I will extend the same scenario instead of writing a new one, because the state it builds up is exactly what the chest step needs. The script drags Cat0 to Chair0 and Cat1 to Chair1, waits, and calls UpgradeChest on PopupChest1 twice. Then I assert that the chest name reads "GOLDEN CHEST" and that CurrentMoney is 300, which pins down what the upgrades cost. After TakeChest, the work timer should report ChestRarity 2. Its TimeEnd minus Now() should fall between 9 and 10. I use a range because of clock drift while the test runs. The exception check stays last so it covers the new steps too.